The test fixture installs a Windows Forms synchronization context on whatever thread constructs it, which the tests do not need. The explorer-open helper also accepts a line count that callers do not seem to use. The fixture should leave the thread's context alone and offer a simpler "wait until something was opened" check.

Right now the `Library` constructor sets `OMDB_URL`, `PING_HOST` and `PATH` for the stubs. It then calls `SynchronizationContext.SetSynchronizationContext` with a new `WindowsFormsSynchronizationContext`. That changes the current thread's context for everything that runs afterwards on it. Awaited continuations in the tests may then try to post back to a message loop that nothing pumps, which can probably cause stalls or odd ordering. The fixture should only prepare the environment and not decide how the UI thread is driven, so I'm dropping that call. Any test that really needs a context can probably set its own, which I still need to check.

`Opened(int count = 1)` polls through `Ui.Until` until `opened.txt` exists and holds at least `count` lines. I'll remove the parameter and wait for more than zero lines, which matches the old default. Since nothing else changes with this, I expect no caller passes an explicit count, or the build would break. That needs a quick search.

A caller expecting several opens could now get back a shorter array, because the wait ends after the first line. A test should confirm that a single open returns its path. It should also confirm that constructing the fixture no longer changes `SynchronizationContext.Current`.